In three data-access methods the transaction is committed before the adapter runs the query. The fill then executes against a transaction that has already finished. The fill should run inside the transaction before it is committed, and the connection should be closed even if the query fails.

In each of the three methods, the code builds a SqlCommand tied to a transaction and wraps it in a SqlDataAdapter. It calls transaction.Commit() first, then adapter.Fill(_dataSet), then connection.Close(). After the commit, the command still references a transaction that is no longer usable. Fill will probably throw because of that, or at best run outside the intended transaction. If Fill throws for any reason, connection.Close() is skipped and the connection stays open.

I'm going to move Fill ahead of Commit and put both in a try, with Close in a finally. That way the query runs under the transaction, and the connection is released on every path. I'm not adding an explicit Rollback in a catch. Closing the connection should end the uncommitted transaction, though I'd like to confirm that for these calls. A test should check that each method returns a populated _dataSet, and that the connection ends up closed when the query fails.